Every query that fills a table through this reader does the work of finding decimal columns, even when no column in the result could ever become a decimal. For results that hold only text, dates or other non-numeric columns, this lookup is wasted effort on every call. The lookup should run only when a column actually needs it, and the column types that come out must stay exactly as they are today.

Right now `OndalikKolonlar(komut)` is called as soon as `adaptor.Fill(okunan)` finishes, before the column loop starts. In the loop, a column becomes `decimal` only when its name is in that set and its `DataType` is `object` or `double`. The `object` case comes from the `CollectionChanged` hook, which turns `long` columns into `object` as they are added. So the set only matters for columns of those two types, yet we always pay to build it. Its cost depends on what `OndalikKolonlar` does with the command, which I still need to check, but probably it is more than a cheap lookup.

My plan is to start `ondalik` as null and flip the condition so the type test runs first. The set gets built with `ondalik ?? (ondalik = OndalikKolonlar(komut))` only when the first eligible column shows up, and after that the same instance is reused. The result is unchanged: the same columns come out `decimal`, and every other column falls through to the same int/long/double/original-type branch. A test should check that a table with no `object` or `double` columns never calls `OndalikKolonlar`. It should also check that mixed results still give `decimal` for the listed columns and `int`, `long` or `double` for the rest, just as before.